The four-phase traffic light component doesn't work. Its timing routine only waits out the three phase-1 timers and then stops. It never switches a light on or off, and it never reaches phases 2–4. The component should cycle through all four phases in order, pre, real and post within each, and repeat forever. At every step only that step's lights should be lit. Scenes that use it should show a working signal.

Right now `UpdateTrafficLights` yields `WaitForSeconds` for `timeFase1Pre`, `timeFase1Real` and `timeFase1Pos`, then yields null and ends. Nothing calls `AtivaSoOAtual` from there, so the lights stay in whatever state the scene left them. That helper also has a problem of its own. Its first loop runs over the `objs` it is given, which is the set meant to be lit. That loop is probably the "turn everything off" pass, so lights from the previous step would never be cleared. It should run over `tdsADesativar`, the list of all lights to reset, before the current step's lights come on.

I'll make the coroutine a `while (true)` loop. For each of the twelve steps it calls `AtivaSoOAtual` with that step's array and then waits that step's time. Phase 1 uses the `fase1PreOn`, `fase1RealOn` and `fase1PosOn` names, and the other phases use `fase2Pre`, `fase2Real` and so on. I'm writing the twelve steps out explicitly rather than restructuring the fields into a table, because the public fields are what scenes already configure.

Edge cases: an empty array for a step simply leaves everything off. A zero time should, as far as I understand Unity's `WaitForSeconds`, still cost at least a frame, so an unused step may show "all off" for an instant. The test should build the component with a few lights and a few configured steps, then record the distinct lit sets in order. Ignoring the empty states, it should see f1, then f1 with f1b, then f1b, f2, f3 and f4. That covers the order.